Jobs need to behave predictably in two cases. First, when a step's source selects several nodes, such as moving every queued item to a target or removing every item in it, each selected node has to be handled, not only some of them. Second, a Quit or Break must end the whole job with its exit code even when it sits inside a While loop or a Create block, so that no later step runs. Scripts rely on both.

The existing test only covers a top-level Quit with UI='true' returning 999888 and a plain Log returning 0. It says nothing about a Quit nested in a While, a plain Quit, or a Break inside f:Create, so I cannot tell whether such a quit only leaves the enclosing block and lets the following Log run. I also have no check that Move and Remove given an xn: source with several nodes act on all of them. I need to look at how the job runner passes its end signal up through nested steps and how those steps iterate over a node set. A Quit or Break has to carry its code out of every level of nesting rather than being treated as the end of a loop iteration, and the multi-node steps have to loop over the whole set.

The tests should pin this down. Moving /Queue/Item to /Target and then logging count(/Target/Item) with to-string and "D3" should log "003 moved", which means three items arrived. After the Remove, both Queue and Target should be empty. Run against one shared log, the quit cases should give 999888 for UI quits, whether top-level or inside a While with xe:true(), and 999 for a plain Quit in a While and for a Break in f:Create with Path='Memory'. None of the trailing "never" Log steps may run, so the log ends up holding only "only".